The module that loads snapAddy accounts, field mappings and CRM fields has accumulated dead code. Two mapping methods fill local field lists that nothing ever reads, and several loops build a named object only to add it to a list on the next line. Companion modules have the same clutter: a result flag that is never set, request and parameter lists that are never used, and a query result that is ignored. This noise hides what the methods actually return and triggers unused-variable warnings. Remove it without changing any behaviour, query or returned data.

In SetinitMappingtosnapAddyField, a List<Field> called first is created at the top, and each mapping's snapaddyField is appended to it inside the loop. The method returns snapAddyMappingList, and as far as I can find, first is never read again. SetinitMappingtoCobraField does the same with snapaddyfields, collecting mapping.cobraField after the Created/Updated subfields are attached and then dropping the list. Both lists are locals, so adding to them has no effect outside the method. They look like leftovers from an earlier design, and they make a reader think the collected fields matter.

Deleting the declarations and the Add calls is the whole fix. I considered returning those lists or exposing them, but nothing asks for them, and that would change the method signatures. The mapping objects are still built and changed in the same way, including the Subfields assignment or AddRange by type, so the returned mappings keep the same contents. In the account readers and the two field readers, the temporaries obj, first and field are each used only once, in the next line's list.Add. Putting the constructor call straight into Add keeps the same argument order and the same list order. One of those readers has its own local named first, which is separate from the one in the mapping method. Renaming it away also removes the confusion between the two.

The same tidy-up belongs in the neighbouring modules. In TestApiConnection, result starts as false and is never changed, so the final return can just say false. LoadAllLiveQuestionnare declares a questionnaires list it never uses, and the method after it declares questionnaires and parameter lists it never uses. In the other module, list is only an alias for BaseDatabaseConfiguration before the deep copy, and the return value of ExecuteNonQuery is stored but never read. In each place I drop the name and keep the call. ExecuteNonQuery still runs, and its exceptions still go to the same handler.

Since nothing is meant to change, a test should check that behaviour is unchanged. Against a known database, both mapping methods should return the same number of mappings, with the same fields, subfields and IDs, as before. A null account passed to SetinitMappingtoCobraField should still return an empty list. The account and field readers should still return the same items in the same order. TestApiConnection should still return false when the decrypted key is empty or the request throws.